When a camera is disposed while it is being watched, as happens at shutdown, the watching is disposed before the stream stops. The stream's end then breaks inside the disposed watching and never reaches later listeners such as the camera page's player. Every listener should still be told.

Today CameraWatching.Dispose cancels and disposes _BackWorker and clears it, but it leaves the watching subscribed to _VideoSource. At shutdown the watching is disposed before the stream stops. When the stream then ends, the watching's own handler probably still runs against its torn-down state, most likely touching the cleared worker, and throws. An exception in one handler stops the rest of the PlayingFinished invocation, so handlers added after the camera's parts, like the page's player, never run. The same stale subscription also lets NewFrame keep reaching a disposed watching.

I will make Dispose let go of the video source first. It removes the NewFrame handler and sets _VideoSource to Nothing before the worker is cancelled. If the field is declared WithEvents, clearing it also detaches any Handles-clause handlers, which is probably where the stream's end is handled; I still need to check that. The other option is to guard each handler with disposedValue. That spreads the check across every handler and still leaves the disposed object subscribed. Repeated calls stay harmless because of the disposedValue check. I also need to confirm that _VideoSource is never Nothing at that point, since RemoveHandler on Nothing would throw. The test should start the device and the watching, add a PlayingFinished listener after them, dispose the camera, and assert that the listener ran.